The player-data migration target is hard-coded as 3 in the startup path and repeated in the login path. Whenever the save format gets a new version, every one of these spots has to be found and edited, or some players' saves will not be migrated. The target version should come from one place that both paths follow.

Right now InitController checks whether PlayerData.Instance.GetVersion() is below 3. If it is, it calls UpdateVersion for each step from the stored version plus one up to and including 3, then writes 3 to the "PlayerDataVersion" pref. UserEntry runs the same migration after NormalLoad with the same literal. Bumping the format means changing six literals in two files, and missing one leaves one path migrating to an older version or recording the wrong number. I am adding one constant, PlayerData.PlayerDataVersion, on PlayerData, which owns UpdateVersion. Both call sites will read it for the check, the loop bound and the stored value. The constant has to be 3 so current behaviour stays the same.

The inclusive bound and the strict less-than check stay as they are. A save already at the current version skips the block, and an older save steps through each version in order. I am not merging the two copies into a shared helper. That would be a bigger refactor, and here I only want the number to have one source. It still needs checking that UpdateVersion handles every value up to the constant. A test should take saves at each older version through both paths and confirm that each ends with the pref equal to the constant.